The Windows data provider crashes during migration when the user has denied access to contacts, calendars, or user data accounts. In that case the store request comes back empty, and the next call on it throws a null reference exception, so the whole read fails. A denied store should instead give no items from that source and log that access was refused. Separately, recurrence exceptions for calendar appointments are sometimes not collected, even for recurring appointments. Every recurring master should have its exceptions migrated.

Each reader in this provider calls RequestStoreAsync on the ContactManager, AppointmentManager or UserDataAccountManager and waits on it with ExecuteSynchronously. It then calls FindContactsAsync, FindAppointmentCalendarsAsync or FindAccountsAsync on the result straight away. When access is denied the store comes back null, so that next call throws. A refused permission is an ordinary user choice, not a fault, and it should not end the migration. The methods already use yield break, so the simplest fix is a null check right after each request: log a short message saying which store was denied, then yield break. The enumeration ends empty and callers get no items. Throwing a custom exception is the other option, but callers would then have to catch it at every site, and an empty source matches what a denied store really means.

For the contacts path I put the check before anything touches windowsContacts. That means _progressService.SetCurrentComponent is not called for a denied contact store. I should check that the progress UI is fine with a component that never registers.

The recurrence problem is in the appointment loop. The code reads each appointment from the find results, then fetches it again in full by LocalId through GetAppointmentAsync. The existing comment explains why: the find results are incomplete. But the test for whether to call FindExceptionsFromMasterAsync still reads Recurrence from the incomplete windowsAppointment. If that property is not filled in there, recurring masters look non-recurring and their exceptions are skipped. I will test fullWindowsAppointment.Recurrence instead. The LocalId passed to FindExceptionsFromMasterAsync stays the same. The sibling provider has the same flaw: it checks unexpandedAppointment.Recurrence where it should check the full appointment. It needs the same fix so the two providers stay consistent. I should also confirm that GetAppointmentAsync cannot return null for an id that was just listed, because otherwise the new check would throw.

Tests should cover three things. First, a null store from each of the three requests gives an empty sequence, logs the message, and throws nothing. Second, when the find result has no Recurrence but the full appointment has one, FindExceptionsFromMasterAsync is called and the exceptions are passed on. Third, a non-recurring appointment still passes null for the exceptions.